Three places in this form start a macro by name: the startup macros that run when a database opens, the user-triggered macro run after the disable-permission check, and the import of a macro file chosen in the open dialog. Each calls the general macro runner with a long row of placeholder nulls and false flags. This is hard to read and easy to get wrong, because one misplaced boolean silently changes behaviour. These call sites should go through the class's simpler name-based entry point. Macro behaviour must stay exactly as it is today.

Today every call site in this file invokes ClassRunMacro.RunMacro with nine arguments: the database, the interface, the macro name or file path, then three nulls, two booleans and a trailing null. The startup loop and the permission-checked run pass false, false. The file-import handler passes true for the first boolean, and that is the only argument that differs. Everything after the name is filler for these callers, so the intent is buried. A reader cannot tell from the call which flag the true in the import path controls.

ClassRunMacro already has a RunMacroByName overload that takes the database, interface and name, plus an optional boolean. I plan to switch all three call sites to it. In the startup loop and the permission branch I drop the trailing arguments. In the import handler I pass true as the single extra argument. This only holds if RunMacroByName forwards to RunMacro with the same nulls and flags: its boolean must map to the same position that currently receives true, and its default must be false with the second flag false. I need to confirm that in ClassRunMacro before switching. I considered adding named arguments to the existing RunMacro calls instead, but that keeps the full signature coupled to every caller, and the wrapper exists to hide it. The comment above dlg.CheckFileExists names the method that receives the raw path, so I update it to the new call.

A check should confirm three things. The startup macros listed in dttmp[0] still run in row order. A user without an OA_MacroDesable entry still runs the macro while blocked users still hit the else branch. Importing a nonexistent .oam path still reaches the runner unchanged and triggers the same file-mode behaviour as before.